A custom encoding algorithm whose decodeFromInputStream reads the supplied stream to its end, as ordinary .NET code like Stream.CopyTo does, does not get a clean end of data. That stream should end normally after exactly the item's octets, so standard .NET reading patterns work.

The test TicksAlgorithm decodes with BinaryReader.ReadInt64, which asks for exactly eight octets and never reads past them. So the end-of-stream path of the stream passed to decodeFromInputStream is never exercised. That path is the return in the other file that gives -1 at the end, which is a Java-style signal. .NET readers stop only when Read returns 0. Stream.CopyTo would probably take -1 as a count and fail, or never stop. I am changing that return to 0.

To pin this down, the test should read the way a .NET caller does. It should copy the whole stream into a MemoryStream and assert that exactly eight octets came through. Then it decodes those octets through the existing decodeFromBytes, so both paths share one conversion. The exact length matters. Fewer octets would mean a short read. More would mean the stream runs into the data that follows the item instead of ending where the item ends.